The GPS support code has a lot of clutter that makes it hard to read and keeps the compiler and analyzers noisy. Values go through temporaries before being returned, variables get a throwaway initial value and are then overwritten, an object is constructed only to be replaced, an already-string value gets ToString called on it, and a fixed latency is kept as a mutable uint that is cast at its only use. The same habits show up nearby: unused locals and a null check on a freshly constructed object. I want this tidied up with no change in behaviour.

Most of the noise follows one pattern. A local is declared and given a value, often 0 or a new object, and then it is assigned again or returned straight away. In TurnOnGPSDevicePower, lRet starts at 0 and is immediately overwritten by m_caslIntf.TurnOnGPSPower. The getter that calls GetGPSInfo and the one that calls GetStreamingState both store the result in a local only to return it. The Tahoe, Acadia, PathFinder, Amstel and LTE setters each declare uiGetRet = 0 and assign it on the next line. The auto-sensing config read builds a new GpsAutoSensingConfig and then throws it away when the result of _GetGpsAutoSensingConfig is assigned. None of this does any work. It makes the reader wonder whether the initial value matters, and it produces warnings about assigned but unused values.

My fix is to return or initialise from the call directly. I am not restructuring anything. These methods carry comments about side effects: the streaming-state property talks to the module and updates m_gpsInfo, and on a Gobi2000 it can turn streaming off and delete the defaults file. So the main thing to preserve is that each underlying call still happens exactly once and in the same order. Collapsing a temporary into a return keeps that. In the Gobi2000 branch of the streaming check, uiRet is still needed because it is tested against 0. There I only merge the declaration with the SetGPSState call and keep the comment about it not recursing.

A few cases need a little more thought. Removing new GpsAutoSensingConfig() is only neutral if its constructor has no side effects. It is probably a plain data holder, but I still need to check its definition. InnerXml is already a string, so dropping ToString leaves the log output the same. MIN_GPS_LATENCY_SEC never changes and is only used after an (int) cast for ChangeGPSMode, so making it a const int removes the cast and keeps the value at 10. The return types also need care. If GetGPSInfo or GetStreamingState returns a narrower type than the property, the implicit widening that happened on assignment to the local now happens on return instead, so the result is identical.

I considered going further, for example merging the near-identical read-back blocks of the five setters into a shared helper. I am deliberately not doing that here. Those blocks differ in which GetGobi*GPSState they call and in their logging. Folding them together would mix a behavioural refactor into a change that is meant to be reviewable as purely mechanical.

The same cleanup applies in the neighbouring files, so I will do them together. The node lookup builds a message string only to log it. The device-state setter keeps an enReturnCode local just to cast it to Int64. The installer has an unused bFoundSwitch. The NMEA reader constructs NMEADataEventArgs, then checks it for null, which can never happen after a new, before raising OnNMEADataAvailable. Each of these becomes the direct expression.

There is no new behaviour for a test to cover, so the existing tests should pass unchanged. I would confirm that the build warnings about unused or overwritten locals go away. Any test that counts calls to the module layer through the GPS info and streaming-state getters should still see exactly one call per get. If I can mock the layer, I would also pin down that ChangeGPSMode still receives a latency of 10 and that an NMEA sentence still raises exactly one event.